The add-in installer has three problems. It leaves the .NET install-root registry key open after reading it. When the third subkey under the class GUID key is missing, it creates that subkey under the wrong parent, so the registration lands in the wrong place. It also fails to get the PDF application's folder from the path it stores, which can break the install.

The method that finds the PDF application's directory cuts `pdfAppPath` at the last backslash. The path-building code elsewhere now uses "/" as its separator (`pathSeparator2`), so the stored path probably contains forward slashes, and the backslash search finds nothing. I'll search for "/" instead. I still need to check where `pdfAppPath` comes from. If it contains no "/", `LastIndexOf` returns -1 and `Substring` throws. That exception lands in the existing catch block rather than crashing, but I need to see what that catch returns.

In the regasm method, the key `Registry.LocalMachine.OpenSubKey(netRegRoot)` is never disposed. Wrapping it in a using block that scopes the existing null check releases the handle on every exit. This matches what I'm doing with `officeKey`, `CLSIDKey`, `localKey` and `dotNetKey` in the other install helpers. I need to confirm the using statement covers the whole if block.

In the class GUID registration, the open falls back to `parentKey.CreateSubKey(createKeys[2])`. The open targets `classGuidKey`, so the fallback should too. Otherwise `subLastKey` points under the wrong parent and the values written after it are misplaced. The installer helper has the same wrong-parent slip with `subKey` and `subKey1`, and I'm fixing it together with this one. A test should delete that subkey first, run registration, and check that it is recreated beneath the class GUID key. A second test should give a path with forward slashes and check the returned directory.